The budget master tests stop at the "saved" message, so two things are never checked. One is that reopening a freshly registered budget shows it in change mode with the values that were saved. The other is that a save failing partway writes nothing and leaves an error in the log. A broken transaction or a silent failure would go unnoticed, so both need coverage.

Today the new-registration test in BudgetTest drives the screen through F12, answers Yes and reads the label text. It then asserts that wstrMode equals gstr新規処理. It never reloads the saved data. I want to append the fncLoad() steps after the save and then add a step that appends to wstrMode the text of lbl処理区分 and the URIAGE cell of mrsYOSAN row 1. The expected string becomes gstr新規処理, then gstr変更処理, then "1500". That checks the mode switches to change once rows exist and that the stored sales figure reads back intact. I expect 1500 is the URIAGE value entered earlier in the test, but I'll confirm that when I write it.

For the failure path I'd rather use a real database error than mock the data layer. A SQLite trigger on YOSAN that raises ABORT when NEW.CD = 2 lets the first row insert and the second fail. Asserting that fncStored() has zero rows then proves the whole save is rolled back, not just the failing insert. The test also asserts that the log contains "ERR clsYOSAN". That check is only meaningful if the log starts empty for each test, because an error line left by another test could satisfy it. So subPrepare in the helper module also has to delete the LOG directory before building the database. I'm assuming fncLoad enters a row with code 2, and I need to check that, or the trigger never fires.